When the MsBuild tasks run BuildAll on a knowledge base with SmartDevices or Android environments, the devices generators look up their appSettings in Genexus.exe.config next to the startup path. That file isn't the running program's configuration there. The generators should read the configuration of the program actually running, so the build generates.

Today the lazy load of m_ConfigAppSettingsSection always builds a FileConfigurationSource from Path.Combine(PathHelper.StartupPath, "Genexus.exe.config"). That works inside the IDE. Under MsBuild the running program is MSBuild, and the settings the generators need live in the tasks' MsBuild.exe.config. So the hard-coded path points at the wrong file, or at none. I could swap in another fixed name, but that just moves the problem.

Instead I'll take Jalnora.Common.Exceptions.ExceptionManager.ConfigurationFile, which is what the program's start hands the business layer. When that is null, I'll fall back to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, so a host that never sets it still reads its own config. I should check that the tasks' startup really sets ExceptionManager.ConfigurationFile before the generators first ask for it, because the section is cached after the first read.

The test creates a KB, adds SmartDevices and Android environments to the environment model, runs BuildAll through the tasks, and asserts it succeeds and still prints "Generating Transaction Customer".